The filter 3 microphone command payload builder writes its numeric fields at fixed widths, but it appends the five string fields (FCY, GAIN, SLOPE, SFT, BW) at whatever length they happen to have. The receiving side, SetEPACommandPayload, parses the payload by fixed offsets. So any string shorter than its declared maximum shifts every field after it, and ENABLE and the later strings get misread. Each string field should take up exactly its declared width in the payload, so that a round trip through the parser gives back the same values.

At present GetEPACommandPayload sends the TYPE and ENABLE numbers through C1Packet.ConvertNumberToString, using their _MaxParameterSize constants, so those two come out at a fixed width. The five string properties in between are concatenated raw. The doc comment already says the order has to match SetEPACommandPayload so the fixed-width parse lines up. Order alone does not give alignment, though, when the lengths vary. A short FCY value pulls GAIN into FCY's slot, and the error grows with each later field until ENABLE is read from the wrong bytes.

The matching width for each string is already declared: TIMP014MicrophoneFILTER_3_FILTER_3_FCY_MaxParameterSize and the related constants for GAIN, SLOPE, SFT and BW. I plan to right-pad each string to that size. For the pad character I choose NUL over space. A parser that trims trailing NUL then gets the original text back, and spaces could be part of a real value. I still need to check that SetEPACommandPayload strips NUL and not whitespace, or the round trip will leave NULs in the properties. The constants need an int cast for PadRight, since their declared type probably isn't int.

There are edge cases. PadRight does not truncate, so a value longer than its max still breaks the layout, and that needs checking elsewhere or a separate decision. A null string property would throw at PadRight. Before, appending null just added nothing, so I should check whether these properties are ever left null. A test should build an object with short values in each string field, serialize it, and check two things: that the payload length equals the sum of all the max sizes, and that parsing it back gives the same TYPE, the five strings and ENABLE. The comment should also say that the strings are padded with NUL to their fixed widths.